Setting a radial (path) gradient brush on this composition element has no effect. It is silently ignored, and no brush state is updated beyond the change notification. Also, when no matching gradient stop is found, building the fallback solid brush crashes. Radial gradients should be applied like solid and linear ones, and a missing stop should fall back to the element's own color.

Right now SetBrush casts its argument only to SolidBrush and LinearGradientBrush and dispatches to SetSolidBrush or SetLinearBrush. Any other brush type falls through both checks, and only OnNotifyPropertyChanged("Brush") fires. So a PathGradientBrush, which is the GDI+ way to draw a radial gradient, never reaches the element's state. I'll add a third cast and branch that sends it to a dedicated SetRadialBrush, keeping the existing if/else-if shape so the dispatch reads the same way. That handler still needs to be written or checked so it actually stores the center, colors and blend. Other brush types, such as hatch or texture, stay ignored.

Separately, in the stop-search loop, startStop can still be null after the search, and startStop.Color then throws. The sensible fallback is the element's Color, the same value the else branch already uses.

Tests should cover a PathGradientBrush reaching the radial setter, and a stop list with no match producing a solid brush in Color without throwing.